The subject-wise attendance report's day-by-day lab register handles whole-class periods badly. When a lab's only periods were taken for the whole class, the register is headed as Batch-1, when it should list every student under no batch heading. When whole-class periods sit in the range alongside batch 1's own periods, batch 1 is printed twice. The batches also do not come out in batch order. Each batch should appear once, in order, with the whole-class periods counted in. Separately, the header tables in this report have a broken spacer cell that needs fixing so the markup is well-formed.

In the lab branch of the day-by-day report, I build dtBatches as the distinct BatchId values of calenderDT. I then walk its Rows and rewrite any batch 0, meaning a whole-class period, to 1. That rewrite causes both faults. If 0 is the only value, the register is labelled as Batch-1 and not as the whole class. If 0 and 1 are both present, the distinct table ends up with two rows of batchid 1, so the Batch-1 block is printed twice. The later call to dtBatches.Select(string.Empty, "batchid") throws away its result and then iterates Rows, so the sort never takes effect.

The rule I want is this: a batch 0 row is rewritten only when other batches also exist. If batch 1 is already among them, the 0 row is dropped. Otherwise it becomes 1, as it does today. When 0 stands alone it stays 0, and the register should list every student with no "Batch-" label. My working assumption is that the per-batch query for a given batchid also picks up the whole-class periods, which would let batch 1's figures absorb them. That is what the comment I'm adding claims, and it still needs a check against the code below the loop. The existing 0-to-1 rewrite only makes sense if that assumption holds.

Deleting a row while enumerating dtBatches.Rows can change the collection under the enumerator. So I iterate over dtBatches.Select(), which is a snapshot array, and keep the AcceptChanges call afterwards. For the output loop I iterate the array returned by Select(string.Empty, "batchid") directly, so the sort finally applies. I considered de-duplicating after the rename, for example by calling ToTable(true) again. The chosen approach avoids a second table and keeps the decision in one place.

There are edge cases to think through. The Rows.Count > 1 check is evaluated inside the loop, after an earlier row may already have been deleted. Because 0 appears at most once in a distinct table, only one deletion can happen, and the check runs on that same row before it is deleted. Select("batchid=1") runs against the live table, but with one 0 row there is nothing for it to trip over. When batches exist without a batch 1, the 0 row still becomes 1. I'm not changing that.

Unrelated to the batches, both header tables emit the spacer as a td tag whose opening tag is never closed. I'm correcting that markup in the regular and the lab header blocks.

The test should insert a whole-class lab period, with batchid 0 and two periods, on a date that has no batch lab. Queried on that date alone, the report should contain a student from outside batch 1 and no "Batch-" text. Queried over a range that also covers batch 1's lab, "Batch-1" should occur exactly once, and a batch 1 student's row should show the attended and held counts combining both kinds of period.